When the service receives a new customer list, the customer rows come back under different row ids. After that, choosing a company on the shipment screen can show the wrong customer's address or none at all. On a collect shipment, choosing the carrier shows the carrier's general cube factor and minimum weight. It should show the ones agreed on that customer's collect account. Both values should follow the customer, so the shipment saved for it is correct.

Today the company combo is filled with `SELECT id, comp_name FROM customer` and each item's Tag holds the row `id`. When a company is chosen, its details are looked up with `WHERE id = @id`. A new customer list deletes and reinserts the rows, so the ids change. The combo's stored ids then point at nothing or at a different customer. The stable key is `cust_id`. I'll keep that as a string in the Tag and look up by `cust_id` in both places. The other fix would be to reload the combo whenever the list changes, but that still ties selection to a key the service does not preserve.

The carrier change handler takes cube factor and min weight from `Global.LoadCarrier`. When `rbCOL` is checked and a carrier is picked, I'll look up the `collect` row matching the current `custId`, carrier name and account. If a row is found, it overrides `CubeFactor` and `MinWeight`. If none is found, the carrier defaults stay. The test should rebuild the customer table under new ids and reselect the company. It should then check the address, the collect factors in the text boxes, and the saved shipment's bill_opt, name, account, cust_id, cube_factor and min_weight.